The login response from the data port tells a client the server version and what the server supports, but not what operating system the server runs on. Clients, such as the settings UI, need to know whether the server is on Linux so they can adjust features that behave differently there. The login answer should include this.

The login request handler builds its response as a long run of capability parameters: pagination support, local export, whether the server is a review station, the serial number and so on. A client reads these after logging on. Nothing in the answer says which operating system the server runs on, so a client cannot adapt. I'll add one more parameter, `IsLinux`, set from `OperatingSystem.IsLinux()`. It goes alongside `IsReviewStation` and uses the same `ToString()` form, so it travels as "True" or "False" and clients can parse it the same way. Older clients ignore parameters they don't know, so adding it is harmless.

Another handler builds a server-info object and should get a matching `IsLinux` property so the two sources agree. On the client side, the login check in the settings UI service needs to read the field and report it. Tests should pin down that a login against the in-process server carries `IsLinux` as "True" when run on Linux, and that the client parses it into its login result.